The code around ModeWordsContent and its helpers carries small bits of clutter that make it harder to read. These include single-use temporary variables, a redundant cast, a stray double semicolon and regex groups named val1 to val4. I want it tidied so the intent is obvious, with no change in behaviour.

In ModeWordsContent, the result of ModeWordsMain.ThemeGroupItem.SetThemeGroupActive(action) goes into a local res that is only read once by the following if. The masked value posType & EnShowItemPos.MaskBase also lands in a temporary et that exists only to feed the switch. Later, item is already declared as View, yet the code casts it with (item as View) before setting BackgroundColor. I can inline the call and the mask expression and drop the cast. None of this alters evaluation order or results, because each temporary is used exactly once, right away.

In UtilsFiles01, the backColor line ends with a double semicolon. I'll remove the extra one. I'll also rename the regexRectAndText groups from val1..val4 to left, top, right and bottom, since the pattern reads as x,y-x,y coordinates. Any code that looks up those groups by name must use the new names, so that still needs a look. A test should confirm that parsing rectangle text gives the same four numbers under the new group names.